Since moving to Refit 16, any exception thrown while sending a request, such as our ConnectivityException raised by a handler when offline, comes back wrapped in another exception. Callers and tests that catch the original type no longer work. Every API client should surface the original exception again.

Refit 16 wraps exceptions thrown during transport by default. When a handler refuses a request, for example with ConnectivityException for uncached content, the caller gets a different outer exception with the real one in InnerException. A test already works around this by catching any exception and checking the inner one. Our offline handling probably catches ConnectivityException directly, so it silently misses these cases. I could unwrap at every call site, but that spreads the fix everywhere. Setting RefitSettings.TransportExceptionFactory to return the exception unchanged restores the old behaviour in one place per client.

This has to be done for every RefitSettings we build. That covers the user-initiated settings with the Newtonsoft serializer here and the gateway client, which currently calls RestService.For with no settings at all. Gateway, Brightcove, Zendesk, Google and MaxMind need the same setting. Passing a bare RefitSettings to the gateway keeps its current default serialization apart from the new setting. The test should go back to asserting that ConnectivityException itself is thrown.